The motor vehicle fringe benefit endpoints misbehave in three ways. When an employee already has a vehicle with the same description and value, creating another one links the new payslip vehicle line to the older vehicle. A get request with several lines, each asking for one vehicle, does not return a separate result per line. And when the CAR benefit is on the employee's payslip definition but not linked to the pay run, create and get give no clear error. Each line should get its own accurate result, the new line should point at the new vehicle, and the unlinked case should fail with a clear message.

In the create path, after the vehicle is saved, the factory looks it up again in `employeeVehicles` by `EmpFringeBenefitDefID`, `Description` and `DeterminedVehicleValue`, because the new record has no ID to match on at that point. It takes the first match. If the employee already has an alike vehicle, say a second "Sedan" with the same value, the first match is the old one, so the new `FBRightOfUseVehicleLine` is tied to vehicle 1 instead of vehicle 2. The new record is added after older alike ones, so taking the last match finds the one just saved. I prefer that to widening the match with more fields, because two vehicles can legitimately be identical in every field the model carries.

The default handling has the same blind spot. When `lineModel.Default` is true, every other default line in `FBRightOfUseVehicleLineItems` is cleared, whichever vehicle line is being processed. I only want that clearing when the line in hand belongs to `savedVehicle`, so that the new vehicle's line is the one that ends up as the default. The existing test that checks `DefaultInd` across both `Vehicles()` and the vehicle lines must keep passing after this.

The third case is a benefit that is on the employee's `EmpFringeBenefitDef` but has no `PayRunDefFBDefRel` row. The create path checks for the pay run link and, when it is missing, falls through without adding anything to `resultList`. The caller then gets nothing back, not a failure. I will add the missing branch: an error business rule on `PayrollDefinitionCode` reading "Payroll Definition " plus the code plus " does not exist for this employee or is not linked", with `Success` false, and the result added to the list. The get path needs the same outcome. Its structure still needs a look to find where the equivalent branch goes, but the message should match so both jobs report it the same way.

In the get path, the comment about the result object being reused for every line suggests the cause. When `MotorVehicleModelList` has entries, one result is shared across the request's lines, so two lines each asking for one vehicle cannot come back as two separate results. A fresh result per line fixes that. I need to check that the single-line case, where one line returns all the employee's vehicles, still returns one result whose data lists "Sedan" and "Bakkie" in order.

For the tests, `StoreEmployee` gets a `benefitOnPayRun` flag, defaulting to true, that leaves out the `PayRunDefFBDefRel` row. Existing tests keep their setup. A theory covering "create" and "get" then asserts a single failed result, the "Payroll Definition CAR does not exist for this employee or is not linked" message, and no stored vehicles. The create path must not save a vehicle before it reaches this check.

The remaining tests pin down the other two fixes. Creating "Sedan" twice, the second time with `isDefault: false`, must leave vehicle lines pointing at vehicles 1 and 2 in that order. The existing get test gains a second request with `Line(vehicleId: 1)` and `Line(vehicleId: 2)`, and asserts that each result holds exactly one vehicle, "Sedan" then "Bakkie". That shows results are no longer merged across lines.